The DHCP scope "show" command lists tag their target server and target scope fields with different shared-values group identifiers than the scope "set" builders. Those fields should be grouped the same way across all these lists, so a server or scope entered once carries over between them.

In DHCP_Server_Scope_Show_OptionValue, the target server item uses SharedValuesGroUpNumbeR.ServeRIP and the target scope item uses SharedValuesGroUpNumbeR.LoadNetSharEDScopE. The scope set builders use SHARED_VALUES_GROUP_INDEX._TARGET_SERVER_SAVEDVALUE and _TARGET_SCOPE_SAVEDVALUE. Two enums describe the same fields, and whether the two families' numbers actually match needs checking. I am moving both families to a single enum, NetcommandsShareValuesGroupNo, in _DHCP_Server_shared_switch. In this file that means SVG_TARGET_SERVER (9) for the server and SVG_TARGET_SCOPE (76) for the scope. Changing only the show lists, or adding yet another enum, would leave the split in place.

Nothing else in these items changes: SyntaxPosition, IsRequired, AutoQuote and the colour all stay as they are. The other show and set modules get the same edit. The old enums probably still have other users, so I check before touching them. A test should confirm that a server and a scope typed in a set list reappear in this show list.